Several UI and data classes pack multiple statements onto a single line: the four ScienceSelect button handlers, and similar one-liners elsewhere. This is hard to read, diff and step through in a debugger. Reformat them to one statement per line, with no change in behavior.

In ScienceSelect, each of the four press handlers, PressScienceSpells, PressScienceGeneral, PressScienceSkill and PressScienceStats, is written on one line. Each calls Leave() and then the matching Interface.Instance opener. The oddly spelled OpenBattleSciece is one of these openers; I keep that name exactly, because renaming it would touch Interface and go beyond a formatting pass. I expand each handler into a braced body with one statement per line. The call order stays the same, so Leave() still runs before the window opens. Breakpoints can then land on either call.

Other classes get the same treatment: ClanListWindow setters, ManagePanel handlers, Player properties and OnlineBuffer's dense statements. Genuinely single-statement members such as SetJoinType stay on one line. I don't rename anything, because these public handlers are probably wired to buttons by name in the Unity inspector. There is no new logic to test. A manual check that each science button still closes the select window and opens the right screen is enough.